When the attack direction changes after a goal, the goal, its first and second assists and the kick-off that follows are re-sent turned round. If that goal is then deleted, the delete messages do not point at the re-sent versions. Deleting an action should always remove exactly the messages last sent for it, so downstream consumers end up with no orphaned or wrongly cancelled goal, assist or kick-off.

Today the goal messages built in both goal paths never get a GameActionId, and the kick-off created after a goal does not carry one either. The two-argument EditActionMessage falls back to GetValueOrDefault, so any edit of these messages, such as the re-send on an attack direction change, is filed under id 0 instead of the goal's action. An assist has a GameActionId, but first and second assists are the same kind of action, so deriving a key from the id alone lets one overwrite the other. When DeleteAction later looks up everything stored for the goal's id, it finds stale or wrong entries and cancels the wrong message ids.

I'll stamp gameActionId on both goal messages, and have the kick-off take the goal's GameActionId just as it already takes PreviousAction. For edits, I don't want to rebuild the key from the action type, because that cannot tell the two assist slots apart. Instead the message log can find the existing key whose domain id matches and whose latest stored message has the same ActionNumber, so a message is re-filed under the key that already holds it. If nothing matches, as for a message never logged, I fall back to a key made from the id and ActionType. It's worth checking that the overload taking a key handles an edit whose key is new.

The test should add a goal with both assists and the kick-off, change the attack direction, record the turned message ids, then delete the action and assert that the OriginalMessageIds of the deletes match those ids exactly.